The backpack screen does not stay in sync with server updates. When the server sends the full container, changes an item's count, adds or removes an item, or confirms a sell or a use, the bag data model announces it under one set of event names. The bag panel and the sell dialog listen under a different set. So the list, counts and the sell/use dialog's reward-and-close step never react. Each bag notification should have a single name that both the sender and every listener use, so the bag UI refreshes whenever the server reports a change.

Right now each server handler in BagDataModel broadcasts one BagEvent member: REFRESH_ALL_ITEM_BAGINFO after the container arrives, REFRESH_ONLY_ITEM_BAGINFO with the item id after a count update, REFRESH_ADD_ITEM_BAGINFO with the ItemVo, and REFRESH_DELETE_ITEM_BAGINFO, REFRESH_SELL_ITEM_BAGINFO and REFRESH_USE_ITEM_BAGINFO. BagPanel, though, subscribes to UPDATE_ITEMS, UPDATE_NUM, NEW_ITEM, SELLITEM, SELL and USE, and BagSellPanel to SELL and USE. Messenger matches on the ToString() of the enum member, so none of these pairs meet. The broadcasts go out with no listener, and the handlers never run. The enum probably holds both sets of members, which is why the mismatch compiles. The mission events have the same fault: broadcasts use DAILY_MISSION_UPDATA, while ItemButtonDailyMission and DailyMissionPanel listen on DAILY_MISSION_UPTATE.

I don't want to just point one side at the other's existing names. Neither set says clearly which server message it belongs to. So I'm giving BagEvent one member per server reply, named after that reply: bag_gc_container, bag_gc_update_item_num, bag_gc_add_item, bag_gc_remove_item, bag_gc_sell and bag_gc_use. Sender and listeners both use these. I'll drop the stale members so a future mismatch fails to compile instead of failing silently. On the mission side I'll settle on DAILY_MISSION_UPDATE and GROW_MISSION_UPDATE, and use me_-prefixed names for the other mission broadcasts.

The generic arguments have to line up exactly. The count update carries an int, and add item carries an ItemVo. The other four carry no argument. Remove item has to reach SellUpdateItem. Sell and use each fire two listeners: UpdateTmpBaseItem in BagPanel and the callbacks in BagSellPanel. The Dispose methods must remove listeners under the new names, or closed panels keep receiving events. The "bagTip" and "strategos_update_tip" string broadcasts stay as they are. Other subscribers to the old members still need a look. A test should broadcast each bag event and check that its handler runs, and that nothing runs after Dispose.